Two problems affect the attendance shift editor. Opening a shift that has no work type crashes, because that shift has no category. Also, when the "automatically add breaks" option is toggled, controls bound to the opposite setting (manual breaks) do not update until something else forces a refresh. Shifts without a work type should open normally, and the break controls should follow the toggle immediately.

The view model's constructor copies fields from the appointment. It reads appointment.Category.DisplayName with no null check, so a shift with no work type has no category and dereferencing it throws. The fix is a null-conditional, which leaves Category null for such shifts. Whatever binds to Category then has to tolerate null, and that still needs a check. First() on Resources can also throw when there are no resources. That is a separate case and already has a comment. I'm leaving it alone here.

AutoAddBreaks is currently an auto-property, so setting it raises no notification. AddBreaks is computed as its inverse and has an empty setter, so bindings to AddBreaks do not refresh when AutoAddBreaks is toggled. I'm giving AutoAddBreaks a backing field and having it raise NotifyOfPropertyChange for AddBreaks. Raising it for AutoAddBreaks itself is probably worthwhile too. Tests should cover two things: a null category constructs without throwing, and toggling AutoAddBreaks fires PropertyChanged for AddBreaks.